Several test classes each write the archive folder levels (VKN\year\month) that frmDefinitions saves into the master SIN table, each with their own copy of the loop. The journal screen's archive test should share one setup and one cleanup for this. It should also still work when earlier rows are left over.

Right now the archive test in JournalScreenTests opens its own masterconn DALHelper. For both EDefterPath_journal and EDefterPath_ledger it inserts kirilim1..3 with entityIdentifier, fiscalYear and journalPeriodMonth, and in the Finally it deletes every kirilim entry under EDefterPath_%. It never deletes before inserting. If a previous run or another fixture such as RollbackTests left those rows behind, this test adds duplicates. RollbackTests and BookTests carry near-identical loops, and they differ in small ways: one deletes each entry first, the other clears the whole section first.

I'll put a SetFolderLevels(ParamArray books) in ScreenSetup that does delete-then-insert per section and entry. I'll also add a ClearFolderLevels that removes the kirilim rows for journal and ledger. All three callers switch to these.

ClearFolderLevels matches the sections exactly, not with LIKE 'EDefterPath_%'. That is fine here because only journal and ledger are set. I still need to check that BookTests's book name maps to one of those sections.

The test should pin that the fresh month still lands under the three folder levels. It should do so even when stale kirilim rows exist beforehand.